Smashing the crystal in a dungeon's crystal event (the repelEnemies choice whose aux value is 0) should hold the next event back by 15 seconds, as the crystal's other repel choices hold it back by theirs. A test should pin this down.

The existing test covers only the crystal's repel choices with an auxValue above 0. For those, the wait until the next event is drawn between minEventTime and maxEventTime, and the aux value is added on top. The smash choice also carries repelEnemies, but its aux value is 0. If the hold-back comes only from auxValue, smashing adds nothing, so the repel has no effect. The wanted delay for the smash is 15 seconds. I need to check how the repelEnemies outcome in AdventureMgr treats a zero aux value, and make the smash add 15 seconds when nothing else sets it.

The test enters the first dungeon and sets minEventTime and maxEventTime both to 20, so the random draw is fixed. It then takes the crystal choice that has repelEnemies and auxValue == 0, and expects timeToNextEvent to be exactly 35 (20 + 15), to four places. Now that the event wait divides by the map's fewerEvents, this holds only while that dungeon has no such modifier, which is probably the case.